In the ship upgrades screen, the single-repair panels (health, hull and shield) misplace the price when it is a single digit. Prices of two to five digits move left in even steps so they line up in the shared price slot, but a one-digit price sits noticeably further right than the others and looks out of place. The single-digit price should follow the same step as the other digit counts on all three panels, so a cheap repair lines up like any other price. The code comment describing the slot should also give the correct starting position.

The OnGUI code draws each repair price as a label at y 177 and picks the x position from the number of digits, so shorter numbers shift right and the text stays right-aligned. For the health, hull and shield panels the two-, three- and four-digit cases sit at 553, 546 and 539, exactly 7 apart. The single-digit case sits at 566, which is 13 to the right of 553 instead of 7. That gap is what makes a one-digit price drift away from where the others end. The repair-all block above uses the same 7-step spacing (459, 452), which supports 7 as the intended step.

The fix is to move the single-digit x to 560 on all three panels, one step right of 553. Each single-digit label's Rect also passes the x value again as its width, and I keep that pattern by changing both numbers together, so the only visible difference is the shifted starting point. I do not want to rework the method into a real right-aligned GUIStyle or a computed offset. That would be cleaner, but it would touch every price label in the file and change how the repair-all and the other digit cases render. The task is only the single-digit outlier, so I change the three literals.

All three panels share one slot and the same branches, so the health, hull and shield blocks each need the same change. If I fixed only one, the panels would disagree. The comment above the blocks says the slot runs from x 566 down to 532, and it has to say 560 afterward or it will mislead the next reader. The 532 end stays as written.

On edge cases, the first branch is taken for any price below 10, so zero and anything below zero go to the new position too. That matches how the other branches treat their ranges, and nothing here limits prices to positive values. The boundaries between branches (below 10, from 10 up to but not including 100, and so on) stay the same, so no price moves to a different bucket. A few of the other Rect calls in the health block have widths and heights that do not follow the x-equals-width pattern. They are outside this task and probably deserve their own look, but I leave them alone here so this change stays limited to the single-digit position.

Other work is going in at the same time, including a separate reload for missiles and fixes to particle rotation, but none of it reads these label positions. This file needs nothing else.

Pixel positions in immediate-mode GUI are hard to cover with the existing command-driven tests, which check object counts and static fields. The useful check is visual. Set a repair price to a single digit and then to two digits on each of the three panels, and confirm the right edge of the number stays in place. If the test harness can read back label rects, it should confirm that the single-digit x is one 7-pixel step from the two-digit x on the health, hull and shield panels.